Deleting the non-failed children of a sync folder whose name contains an underscore also deletes entries under sibling folders that differ only at that character, for example "axb" alongside "a_b". Only the named folder's children should go, so unrelated sync paths are not lost.

In SyncPathTable, deleteNonFailedChildrenByWorkspaceAndDirection probably selects children with a SQL LIKE prefix built from the folder path. In LIKE, "_" matches any single character, so "a_b" followed by the separator and "%" also matches "axb" and its children. "%" in a folder name has the same problem. The fix is to match the prefix literally. One way is to escape "_", "%" and the escape character itself, with an ESCAPE clause. The other is to compare against a substring of the path instead of using LIKE. I need to check whether the get and count queries next to it build the same pattern, because they probably need the same treatment.

The test should give each of two sibling folders, "a_b" and "axb", one TwoWay child in the same workspace. It then deletes under "a_b" and asserts through getChildPathCount that "a_b" has none left while "axb" still has one. That pins down that the underscore is matched literally.